The slope handling in SlopeAssist spells out the full namespace ZalraRia.Edge.Config.SlopeMode every time it checks the mode. This is noisy and breaks the file's usual style. The checks should read as plain SlopeMode comparisons while keeping exactly the same behaviour, so the melee slope logic is easier to scan and maintain.

SlopeAssist compares settings.Mode against ZalraRia.Edge.Config.SlopeMode.Vanilla in the early-return guard and against ZalraRia.Edge.Config.SlopeMode.Adaptive before widening pitch. The guard returns null for vanilla mode, for anyone other than the local player, and for non-melee attacks. The adaptive branch never lowers the vanilla MaxYAngle. Both of these stay exactly as they are. Only the way the enum is named changes, so nothing in how modes are evaluated should shift.

Writing plain SlopeMode only compiles if the type resolves in this file. I still need to check whether a using for ZalraRia.Edge.Config is present, or whether the file already sits inside that namespace. If another type called SlopeMode is visible here, the short name would be ambiguous, so that needs checking too. This is a tidy-up that goes alongside similar small cleanups elsewhere, such as inlining an out variable. No new test is needed, but the existing slope tests should still pass: vanilla returns null, adaptive widens pitch only when Triggered, and the other modes keep the vanilla pitch.